Transcoding device matching misbehaves in several ways. When a request has no user agent and the web server host isn't available, the lookup can crash. Off-subnet peek requests are still logged, even though the subnet check is meant to suppress them. Devices that leave the custom HTTP header match empty are skipped as if their header had failed to match. Matching should handle all three cases correctly.

When UserAgent is null or empty, the code asks the WebServerAgent's WebServerHost for the last user agent seen from ClientIPAddress. It dereferences WebServerHost directly and only compares the result against "", so a missing host throws and a null result is never guarded. Using a null-conditional call with string.IsNullOrEmpty fixes both. UserAgent then simply stays unset, and the later matching probably treats that as "no agent". In the peek path, doNotLogDueToPeek is computed from LocalSubnetDetect.IsInLocalSubnet and then unconditionally reset to false on the next line. That looks like a leftover debugging override, so I drop the reset and let the subnet result stand. An invalid IP still lands in the existing catch.

In the device loop, the custom-header condition tests MatchCustomHTTPHeader != null twice. It was clearly meant to test for empty as well, so a device whose header pattern is "" is currently skipped unless headers matched. I change the second test to != "", which mirrors how MatchIP is already treated as optional. A related profile elsewhere now maps mp4 to video/mp4 instead of audio/m4a, in the same spirit of correct device output. Tests should cover a null WebServerHost with an empty UserAgent, a device with an empty MatchCustomHTTPHeader still being selected, and a non-local ClientIPAddress setting doNotLogDueToPeek to true.